The food area tests cover EBT issuance but none of the farmers market or food package rules that the client depends on. Nothing checks that a full quantity alternates between the months of a food package, that farmers market booklets are reserved, handed out and returned to the warehouse correctly, that saving an issuance links each participation to the right saved instruments, that farmers are found by name only within their season, or that same-day benefits are combined and capped per instrument. These rules move money and stock, so a silent regression would be costly. Tests are wanted that pin each one down.

The test class already drives food behaviour through the client: each fact makes one call on m_Client with a distinct seed, such as 77019 for the EBT month summary, and compares a compact string. I follow the same shape for five more rules. Each rule gets one fact and one matching function on the client, and I give them seeds 77020 through 77024 so their rows cannot collide with each other or with the existing tests.

For alternating quantities, I define subcategory 3 as 5 and 3 when the full amount is 4. I prescribe 4 of it and 4 of subcategory 9, then load the prescription for a January and a February benefit month and apply the rules. The answer should be "5/4 3/4". Subcategory 3 takes 5 in the first month and 3 in the second, and subcategory 9, which has no definition, stays at 4 in both. That pins both the alternation and that unrelated subcategories are left alone.

For booklets, I put three serialized items of a farmers market product into a warehouse and reserve two. I lower the reservation for the first, as if it were handed out, and return the second. I expect two reserved, two still available in the warehouse, and a fresh reservation asking for 5 to give back only 77021-2 and 77021-3. This checks that a handed-out booklet leaves stock, that a returned one comes back, and that a request larger than the stock is bounded by what is actually there. It also relies on reservation order following serial order, which I should confirm in the item query rather than assume.

For the issuance, the risk is in how IDs are passed back after the save. I save two $5 instruments and one participation with two empty links, and then populate the IDs. Every link must point at the participation's new ID, and the links must match the instruments position by position. The two instrument IDs must differ, so a bug that reuses one ID for every link would show up. Summing the family's instruments to 10 confirms that both were stored.

For the farmer search, I save one farmer at two markets in a season, a second farmer in the same season, and the first farmer again in the next season. Searching "smith" in lowercase within the first season should return exactly two rows for the same farmer, with markets in the order Main St then Oak Park. I saved Oak Park first, so that order shows the search sorts its results rather than returning insertion order. The expected text also relies on the search ignoring case and excluding the next season's row. The vendors are saved through the data service, so I should check that SaveFarmersMarketVendors creates the farmer once for a shared stamp.

For aggregation, I build a subcategory capped at 3 per instrument and one with no cap. Two entries share a date, each with 2 of the capped and 1 of the uncapped, and a third entry a month later has 1 of the capped. The result should be "3 2|1". On the shared date the 4 of the capped subcategory is cut to 3 while the uncapped adds up to 2, and the later date stays separate. This pins both the grouping by date and the cap applying only where a maximum is set.